Queue-based time calculation nodes misbehave in several ways. A List node given a MaxCount never stops growing, so it never returns the oldest value. A Single node that has been dequeued does not take a new value properly. Dequeuing an empty List fails instead of returning null. Numeric positions in aggregate queries break on nodes without a list. A List should hold MaxCount values and then revolve, and these edge cases should behave predictably.

In the List branch of Queue, the capacity test compares m_Count with m_MaxCount, but that branch never updates m_Count. The test therefore only ever sees the count set at construction, and the list keeps growing past MaxCount. I will test against the Count property with a strict less-than and increment m_Count on each add, so the node holds exactly MaxCount values before the else branch takes over. That branch is meant to pass values along the children and return the oldest. Since each child is supposed to hand its value on as a Single, I will create children as ctcType.Single instead of Auto; Auto probably does not guarantee that behaviour. A MaxCount below 1 will mean "no limit". With the new strict less-than test, a MaxCount of 0 would otherwise become a zero-capacity list. Queueing into a Single node will reset m_Count to 0, undoing the -1 that DeQueue sets, so the node counts as holding a value again.

DeQueue on a List reads m_List[0] unconditionally, which fails once the list is empty. I will guard it with a Count > 0 check so it falls through and returns null. aggregationPos dereferences m_List for numeric positions even on leaf nodes where it is null. A null list will now map to 0, like the other out-of-range cases. Tests should pin down several things. With MaxCount 3, queueing 1 to 5 should return null three times, then 1 and 2. The list should stay at three items, the sum should be 12, and a dequeue should give 3. Numeric ranges should work through the leaves, DeQueue should return null once the list is drained, and a Single node should refill after a dequeue.